Every vendor-specific reader in the `GetData` partial class ends by storing the device reading. Each one does this through its own differently named routine: `InsertDeviceHomolog` here, and `GravaDadosDispositivo`, `UpdateDeviceInfo`, `RegisterDeviceInfo` and `somaChamadasInicioERodaChamadasFinal` elsewhere. All of them take the same fifteen-argument shape. That makes the storage step hard to find, hard to change in one place, and easy to let drift between vendors.

I want all readers, including the five calls in this file, to save through one shared routine. Each path should keep exactly the data it passes today.

In this file, the reader finishes each path the same way. It calls `WriteXMLData` and then `InsertDeviceHomolog` with fifteen arguments, in this order: `_deviceName`, `_deviceSerial`, `Time`, `IDImpressora`, `Marca`, `IP`, `PrinterModel`, `TamanhoCerial`, `String.Empty`, location with commas swapped for `#`, availability with the same swap, `toner`, machine name with the same swap, `LangTotalPages` and `LangStatus`. The other partial files of `GetData` follow the same pattern, each under its own name and with its own local variable names. The argument count and positions match, though one `UpdateDeviceInfo` site passes `StatusText` where the others pass an empty ninth slot. So these are probably all the same storage operation under five names, not five different behaviours.

That naming is the problem. Anyone changing how a reading is stored has to know every alias, and nothing stops one alias from quietly gaining different behaviour. I am moving every caller onto a single `SaveInventoryReport` routine with the same fifteen-parameter order. That way each call site keeps the same argument list, and only the callee name changes.

One option would be to keep `InsertDeviceHomolog` and its siblings as thin wrappers that forward to the shared routine. That still leaves five names to search for and keep in sync. Calling the shared routine directly at each site is the smaller, clearer end state. Once no callers remain, the old methods can go. Before removing them I still need to check that nothing else in the project calls `InsertDeviceHomolog` or the other aliases. I also need to confirm that the shared routine's parameter types accept what each site passes: `Time` here, `DataVerificacao`, `LastUpdate`, `FechaLectura` and `hojeComHora` elsewhere.

The surrounding control flow must not move. In four of the paths in this file, the call sits inside an inner `Try` after `WriteXMLData`. Its `Catch ex As Exception` adds framed entries to `_errorLog` using `ResourceStrings` and a `Date.Now` timestamp. In the first path, the comment notes that location, availability and machine name have commas stored as `#`. It also says `PrinterModel` cannot hold a comma, so it goes through unchanged. In the last path, the call is not in an inner `Try`. The comment there says a failure is not written to `_errorLog` and leaves the method unless it is an `SnmpSharpNet.SnmpException`. I am keeping each call exactly where it is, with the `.Replace(","c, "#"c)` on the same three arguments and `String.Empty` in the ninth position, so the stored text and error handling stay as they are.

The same swap is needed in the other partials: `GravaDadosDispositivo` (three sites), `UpdateDeviceInfo` (two), `RegisterDeviceInfo` (two) and `somaChamadasInicioERodaChamadasFinal` (several). The argument lists stay untouched even where they differ from this file. For example, one `UpdateDeviceInfo` site passes `StatusText` and no comma replacement, and it should keep doing exactly that.

A test should drive each vendor path with a stub for the storage step. It should assert that the shared routine receives the same fifteen values, in the same order, that the old routine received. That includes `#` in place of commas in the swapped fields and the empty ninth argument. It should also pin the failure behaviour. An exception thrown from the save inside the inner `Try` blocks should produce the framed `_errorLog` entries and not escape. In the last path, a non-SNMP exception from the save should still leave the method.